Clean up some redundant component access in the mod code. In the weapon rack setup, `rackBoundsTransform` is already a Transform, yet the code goes through its `.transform` property again. A similar double hop exists elsewhere. The code should read plainly, with unchanged behavior.

In `WeaponRackManager`, when `rackBoundsTransform` is null, the code instantiates `ModUtils.RackBounds` and stores the instance's `.transform`. It then sets the parent, the local position and rotation, and the name through `rackBoundsTransform.transform`. On a Transform, `.transform` returns the same object, so the extra hop does nothing except add a property call and make a reader wonder whether a GameObject was meant. `SetLocalPositionAndRotation` and the `parent` setter are Transform members. `name` lives on `Object`, and the Transform shares it with its GameObject. So calling all three directly on `rackBoundsTransform` has the same effect. The later `transform.Find("RackBounds")` lookup still relies on that name, and it stays the same.

The same pattern appears in `ModUtils`, where `collider` is already a GameObject but its layer is set through `collider.gameObject.layer`. I'll make that call direct too. Other files may need the same sweep. This is a pure refactor, so behavior stays the same. I don't need a new test.